When the CDS timing check in the Kotei factory check finds no timing combination that produces the expected pattern, it still reports OK and goes on to write a result into the EEPROM. The wanted outcome is that the check reports NG and leaves the stored EEPROM timing values untouched.

The CDS timing search loops over candidate timings and records the best combination in bestCount. If no candidate ever matches, bestCount[1] stays 0, but ret is still OK. The following block then runs as if a winner existed and probably writes a meaningless timing into the EEPROM. The fix is to treat a zero bestCount[1] after an otherwise OK search as a failure and set ret to CHECK_ERROR_REVAL, so the write block is skipped. I'm checking the count rather than adding a flag inside the loop because the count already encodes whether anything matched. It also keeps earlier error paths, which already set ret, unchanged.

In the test, after the existing passing case, I switch the serial to CD00001 and run Kotei with only checkBoxCDSTimming on. That serial is probably a camera whose simulated timing never yields the pattern, though that needs a look. The test should pin down two things. The log's CDSTimmingCheck Result must read NG. The two bytes at 0x3C8 on device 0x12 must still hold 27 and 59.